When a link's pathname holds more than one "!", or none at all, the add-in pulls the wrong document name out of it, and it may throw. The link-checking property also leaks a WebClient every time it runs. The document name should come out right for any pathname, and each check should release what it opens.

The document-name getter takes the text between the last "|" and the last "!" in Pathname. When the item or sheet part after the document holds its own "!", the last "!" is the wrong end point and the name runs too long. When there is no "!" at all, LastIndexOf returns -1 and the length given to Substring is negative, so it throws. I'll search for the first "!" after the "|" instead. If none is found, I'll use the end of the string, so a bare "Class|path" still gives the whole path.

The web check builds a WebClient and never disposes it. I'll wrap it in a using block so it is released on both the return and the throw. A similar property elsewhere in the project makes the same WebClient call, so it should get the same fix. A test should cover a pathname with no "!", one with two "!", and the normal case.